A file in the Siemens.OptiClient.Hfa.Device namespace imports Siemens.OptiClient.DeviceService.Devices and Siemens.OptiClient.PhoneService.Records, and nothing in the file needs them. The usings should be cut down to what the file actually uses, so its real dependencies are clear and the build stays free of avoidable warnings.

This file sits in Siemens.OptiClient.Hfa.Device and pulls in several DeviceService namespaces: Parking, Medias, Lines, Pickups and Devices. It also brings in Siemens.OptiClient.PhoneService.Records and Windows Forms. As I read it, no type from DeviceService.Devices or PhoneService.Records is used in it. Unused directives like these make the file look dependent on the phone-record service when it is not, and they also raise the chance of name clashes. That matters now that the Hfa code is being cleaned up in several files, some of which move to aliases.

I will remove only those two directives and leave the rest, including the TapiWrapper and Commands imports, alone. I should not switch to aliases here the way the sibling files do, because no ambiguity in this file calls for one. The risk is a type that resolves only through one of the removed namespaces, perhaps an extension method. So the check is that the project still compiles with no new errors or ambiguity warnings. Behaviour should not change.